Block labels are oriented wrongly. A label whose baseline points one way off the rail's right axis and a label whose baseline is its mirror image get the same yaw, so half the labels sit at the wrong angle. Labels can also flip to their reversed orientation when the camera has turned only slightly, for example with the camera yaw at 350 and the text at 10. Labels should lie along their baselines and flip only when the camera really turns past a quarter turn.

When the text's orientation is set up, Block3DText measures the baseline direction against the rail's unrotated right axis using Vector3.Angle. That call always returns an unsigned value between 0 and 180, so a baseline turned some angle toward +z and one turned the same angle toward −z end up with the same yaw. I keep the measured magnitude and give it a sign from the y component of the cross product of the right axis and lVector. That sign tells me which way the baseline turns around the up axis. I'd rather do this than compute Atan2 by hand, because the existing reset-and-restore of the rail rotation stays as it is. One edge case: if the cross product's y is exactly zero (a baseline parallel to the right axis), Mathf.Sign returns 1, which is fine.

The flip check in the update loop subtracts the raw euler yaws. With a camera at 350 and text at 10 that gives 340, which is past 90 and starts a flip. Mathf.DeltaAngle wraps the difference into −180..180, so the same case gives −20 and the ±90 thresholds keep their meaning. A test should place a label on a 30° baseline and check that it lies along that baseline. It should then check that turning the rail to 340 keeps the label unflipped, and that turning it to 180 reverses the label.